Pressing the Read Device ID button while a board is already connected drops that connection. Afterwards the user has to reconnect before doing anything else. Reading the ID should work over the open connection and leave it open. When nothing is connected, the button should behave as it does today.

Today brReadDevID_Click calls Device_Connection() first when blnConnectionActive is true. That call probably toggles the connection closed. The handler then runs OpenBoardConnection() and always ends with CloseBoardConnection(). So the user's session ends when they read the ID. I don't want to close and reopen the link. Instead I'll note whether the handler is the one opening the connection, which is the case when none is active. If it opens it, it goes through OpenBoardConnection and later CloseBoardConnection as before. If a connection is already up, it only calls Modbus_Request_Serial_Number over that link and closes nothing. I still need to check that this request fills txtBoardCode and txtIdCode the same way the open path does.

A test should read the ID while disconnected and confirm the board ends up disconnected. It should then connect via Device_Connection, clear the ID field, and read again. The ID should come back and the connection should still be active. Further requests on that connection, such as GPS, should still work.